The layout engine scatters recursion and re-layout limits across its partial files as bare numbers. Examples are table nesting depth for row stretching, wrapped-column depth, turned and scaled nesting, fit attempts, and capture depths. They are hard to find, compare or tune. Each limit should be named once so its purpose is clear and changing it can't miss a copy.

In the table layout code, two checks gate extra layout passes on `_tableDepth <= 16`. The first stretches rows to a specified table height through `RowExtras`. The second re-measures a row whose cells have percentage heights. Both also require `_measuringRows == 0` and `MayLayOutAgain`. The two 16s must stay equal, but nothing ties them together. Another file uses 16 for a different purpose, the known-capture scan limit, so a text search for the literal mixes unrelated limits. I'll replace both table checks with one shared `MaxMeasuredTableNesting`. I'll keep `<=` so behaviour is unchanged. Neighbouring files get the same treatment for their limits: wrapped columns, turning, scaling, fit trials, placing depth and lazy offsets.

The limits probably belong together in a single spot in the partial class, and that still needs a look. I'm not adding a runtime option, since these are internal guards and not user settings. A test should check that stretching and percentage re-measure still happen at the deepest table nesting the limit allows, and stop one level past it.